On the splash screen, if I open Help, go into Contact Us, type a message and then back out and close the support modal, reopening Help shows the Contact Us option disabled. It should always be usable, so players can reach support regardless of what they typed before.

When SupportModal sets itself up, it removes the onValueChanged listeners from message, adds VerifyMessage back, opens either the contact-us section or the option container, and only then calls ClearInputText. Because the text is still left over from the previous visit, clearing it at the very end fires onValueChanged, so VerifyMessage runs on an empty message after the sections are configured. It probably reacts to empty input by disabling buttons, and contactUsButton's interactable state is overwritten. That explains why the bug only appears after text was typed: with already empty text, clearing changes nothing and no event fires.

The smallest fix is to clear the input after removing the listeners and before adding VerifyMessage back. The reset then happens silently, and the section setup has the final say. I prefer this to adding special cases inside VerifyMessage. A test should go from the splash through Help and Contact Us, set the message text, close twice to leave the modal, reopen Help and assert that contactUsButton is Interactable.